Tree datasets in the ITPlanSolution handlers set `TreeInfoType` to a mix of `DSTreeInfoType` values. This file even sets two different ones on the same dataset. Many of those values are not available in the AlfaCore version being targeted. The handlers should build against it and set one consistent tree info type.

In this handler, the tree dataset gets `TreeInfoType = DSTreeInfoType.TreeInfo` a few lines after `IsTree` is set, once `Info` and `ShowRowNumbers` are set. After the column infos are created, it is overwritten with `DSTreeInfoType.Tree`. The first assignment is therefore dead, and the value that takes effect is `Tree`. Across the solution the same property gets a different value in almost every handler: `TreeView`, `Operation`, `SubTree`, `Category`, `LevelAndEnd`, `OvwUsingTotalRowsSetCategories`, `CaptionAndPathSummary`, `HORIZONTAL_SINGLE`, `tiInitial`. This probably means the enum members and some other AlfaCore names (`AlfaValueType.Str`/`Ref`, `ButtonOperation.Nil`, `AlfaSelectorType.Tree`, the `CyriZa` using) no longer match the library.

I'll set `RowId` in both places here rather than delete the first assignment. That keeps the edit minimal and matches every other handler. Deleting it would also be harmless. The related renames (`String`, `Reference`, `SEPARATOR`, `New`, `DataTree`, `Picture`, `ObjectViewMode.TableOfContents`, `AppViewMode.None`) and the dropped `CyriZa` usings go along with it, and the handlers not shown still need a check. A test should pin down that each tree dataset reports `RowId` and still shows its rows as a tree.